Two tests in the game test suite are flaky because they assume fixed timing. In the wheel test, the no-prize round can be checked before the server's stock reply arrives. In the rocket test, a fixed 40.5-second step can land after the rocket's first flight is already over, since waiting for the server at start also advances game time. Both tests should pass reliably regardless of server latency.

In the wheel test, after spinning and seeing the count drop to "0", I go straight to StepUntil waiting for the WheelActivityPlayPanel. The stock reply from the server (it shows up as "WheelHack" in game.output) has to arrive while the wheel is still turning. Stepping game time faster than real time lets the wheel finish before the reply comes back. So first I step in small increments, 0.1f of game time with a 50 ms real sleep each frame, until the output contains "WheelHack". The loop is capped at 60 iterations and fails with a clear message if the reply never arrives. After that, the existing StepUntil and the null-reward assertion stay as they are.

For the rocket, game.Step(40.5f) assumes a known starting clock. But Board already burns game time waiting for the server, so after 40.5 seconds the first flight may have ended and the particle may no longer be playing. Picking a different constant would not fix this. Instead I poll the rocket's ParticleSystem in 0.5 steps until isPlaying, capped at 120 seconds. The separate isPlaying assertion then becomes redundant. The position-changed check, the click and the -10000 localPosition check remain to pin the behaviour down.